Receipt style names are matched case-sensitively today. A token like "Boxed" or "TAX-COLUMN" is treated as unknown and quietly falls back to the standard style. Whoever types or stores the style name in a different case gets the wrong receipt layout with no warning. Style names should be recognised whatever their letter case.

ReceiptStyles.Parse compares the incoming token against "minimal", "compact", "boxed" and "tax-column" with StringComparer.Ordinal. Anything that does not match exactly, including a null token, falls through to ReceiptStyle.Standard. That fallback is meant for names this build does not know, as the doc comment says. So "Compact" lands on Standard even though the style is known, only because of its casing. I'm switching each comparison to StringComparer.OrdinalIgnoreCase. That keeps the same chain and the same fallback, and it avoids culture-sensitive rules, so nothing changes with locale. I'm not lowercasing the token first, because that would need a null guard and pulls in culture questions. The comparer already handles null and returns false, so null still gives Standard.

A test should check mixed and upper case for every style ("MINIMAL", "Boxed", "Tax-Column"). It should also check that null and an unknown token still give Standard, and that an almost-right name like "taxcolumn" still gives Standard too. Other places that compare style tokens, such as wherever a style name is written back out or checked on save, probably deserve a look for the same case sensitivity.